Several game scripts carry throwaway locals that only feed a single call. Examples are a counter read into a temp and then incremented with a compound assignment, a next-level index that is first set to zero and then overwritten, and a bomb index fixed at zero. This makes small, easy-to-misread code worth cleaning up without changing behaviour.

In LevelDestroy, the failed-board branch reads "second_fail" into xx and then writes `xx += 1`. That works, but the compound assignment inside the argument makes the reader stop and confirm that the incremented value is what gets stored. In mode 1, nextlvl is declared as 0 and then immediately reassigned to the active scene's build index plus one, so the zero is dead. I'll write the increment inline as a read plus one, and initialize nextlvl directly. The stored values stay the same, so "select_level" still gets the next build index. I'll keep the comment about only failed-board replays counting toward second_fail.

The same pattern appears elsewhere. ReplayEgg reads temp_score but never uses it, and its comment refers to it. CarGenerate's b is always 0. I'll tidy those too. No new tests are needed beyond confirming that second_fail and select_level still update as before.